Items restored from a cloud save must survive a restart. Today the next launch may not find them on disk. A cloud text where one part is not valid JSON should be judged incorrect, not throw. Without both, players can lose items or hit a crash.

Today the Play Games load path protects itself. It wraps `IsSaveGameCorrect` in a try/catch because a part that is not JSON throws instead of returning false. After `LoadFromCloud_`, which writes only the main file, it calls `SaveInventory` and `SaveEquipmentPreset` itself. Both guarantees live in that one caller. Any other route into the cloud data probably gets neither, so the same fixes would have to be repeated at every call site. I would rather make `GameDataManager` own them. `IsSaveGameCorrect` should return false on bad input, and the cloud load should persist the inventory and presets itself. Then the manager can drop its wrapper and extra saves. The `GameDataManager` side still needs a careful look.

I want two tests to pin this down. The first goes online to the castle, gives a sword and cloud-saves it. It then removes the sword, loads from the cloud, and relaunches fresh on the same `persistentDataPath`, so the check reads disk and not memory. It should find exactly one item, compared by id because the reloaded object is a new instance. The second feeds a SPLIT-separated text with a non-JSON part and expects false, with no exception.